Several parts of the socket message class break on ordinary input. Text, class names and error messages with non-ASCII characters (for example "Größe") are sized by character count but sent as UTF-8 bytes, so they come back garbled and shift every item after them. The typed bulk readers (short, int, long, double arrays) check only the first run's type, so a message mixing a short and a string is read without complaint. readObjectAll does not return the same values as reading items one by one. Re-adding a byte-array item read from a message is also not handled. All four should work.

Today the decoder handles the text-bearing items 'Z', 'C' and 'E' by turning the whole message into a char array with SupportClass.ToCharArray and cutting `number` chars from offset `msgp` (or `msgp + 4` for errors). That maps each byte to one char, so any multi-byte UTF-8 sequence turns into several wrong characters. On the encoding side, catItem for ClassName and ErrorHandle adds `name.Length` and `errmsg.Length` to both lengthBody and formatLength. That is a char count, but the bytes actually written are probably the UTF-8 form. With "Maß" or "Größe" the header count and the body bytes disagree, and the reader moves `msgp` by the wrong amount. Everything after that item then lands out of place.

I want one rule everywhere: the count for a text item is its encoded byte length. On the write side I compute the length from SupportClass.ToByteArray of the string, for both lengthBody and formatLength. On the read side I decode with System.Text.Encoding.UTF8.GetString over the byte array, from the same offset, for `number` bytes. `msgp += number` then stays correct because `number` counts bytes. I update the comment on the 'E' length case to say the count is the encoded byte length. I assume ToByteArray(string) encodes as UTF-8, since the round trip depends on that match. Plain strings added through catItem(string) probably already measure bytes, but that path needs a look. An alternative is to keep char counts and encode differently, but that would change the wire format for other clients. Counting bytes matches what the format already expects for every other length.

The typed bulk readers each loop over formatString but read `formatString[0]` every time. The type check therefore only ever sees the first run, while `length` correctly adds up formatLength[i] across all runs. So a short followed by a string passes the check in the short reader, the int reader, the long reader and the double reader. Indexing with `i` makes each run get checked against the reader's allowed set, and WrongResultTypeException is thrown as intended.

readObjectAll copies `message[i]` straight across for `numOfItems` entries. The raw message list is probably not one plain value per item in every case, since runs are grouped and a void item has to come back as null. Building each entry from `readItem(i).oHandle` keeps the array identical to reading items one at a time, including the void and the boxed int.

The catItem overload that takes an item switches on its type but has no branch for 'Y'. A byte-array item read from one message cannot be appended to another. I add a case that casts oHandle to sbyte[] and calls the existing byte-array catItem. This assumes byte arrays are held as sbyte[] internally, which the existing overload suggests.

Tests should send a message through the stream and read it back. That message should hold an ErrorHandle, a ClassName and a string, each with characters wider in UTF-8, then an int. All four values must come back intact, which shows the later item was not shifted. Another test should check that readObjectAll has one entry per item, with null for the void and 42 for the int. Copying the 'Y' and int items into a new message must survive a round trip with the type kept as 'Y'. Finally, a message holding a short then a string must make readShortAll, readIntegerAll, readLongAll and readDoubleAll all throw WrongResultTypeException.